Several public control fields in the Lormebex.Piersi breast-examination pages have misspelled names. In this control the tank dimension box is called `WyniarX`, while its sibling is `WymiarY`. Other pages have similar slips: `SultekLewyGroup`, `Skuragroup` and `textBoxInneTorbieleKOm`. Because these fields are public, the typos leak into every place that reads or fills the forms, and they make the code harder to search and read. The misspelled fields should get their correct Polish names, consistent with their siblings, without changing how the forms look or behave.

In this control, `WyniarX` is declared as a public `Lormebex.Common.NumericTextBox`, created in `InitializeComponent` and added to `ZbiornikGroup`. It is configured with `AllowFloat = false`, a `Tomato` invalid colour, location (232, 16), `MaxLength` 20, `TabIndex` 3 and text "0". The field's `Name` property is also the string "WyniarX". Right next to it is `WymiarY`, so `WyniarX` is just a misspelling of "wymiar" (dimension). The same kind of typo appears in `Page3` (`SultekLewyGroup`), `Page6` (`Skuragroup`) and the focal-changes control (`textBoxInneTorbieleKOm`). I'll fix all of them in one pass.

I'm renaming the field itself, not adding a correctly named alias. An alias would leave two public names for the same control. The designer also regenerates this code from the field name, so an alias would be fragile. The rename touches every designer reference: the declaration, the construction, the `Controls.Add` call, the designer comment header and every property assignment. I'm also changing the `Name` string to "WymiarX" so the runtime control name matches the field. No layout value changes: location, size, tab index, colours, max length and alignment stay exactly as they are.

The edge case I care about is string-based lookup. If any code finds controls by their `Name` (for example `Controls.Find("WyniarX", ...)`), serialises form state keyed by control name, or stores saved reports keyed that way, then changing the `Name` string would break it silently. The compiler would not catch that. Before finalising I still need to search the solution for the old strings, not just the old identifiers.

Because these fields are public, other code probably reads them. The code that loads and saves examination data, or builds the report from these pages, most likely uses `WyniarX`, `SultekLewyGroup`, `Skuragroup` and `textBoxInneTorbieleKOm`. Those call sites have to move to the new names in the same change, or the build breaks. Any `.resx` resources tied to the old names need a check too, though these controls seem to set everything in code.

The compiler checks the field renames well. A useful test would build each page, check that the control named "WymiarX" exists inside `ZbiornikGroup` with its former `TabIndex` 3 and default text "0", and check that no control named "WyniarX" remains. Matching checks on the other pages would confirm `SutekLewyGroup`, `SkoraGroup` and `textBoxInneTorbieleKom` are present under their new names. A round-trip of saving and loading an examination would confirm that the data bound to these fields still flows.